The grid tests spell out the same low-level steps again and again. To click Edit on a row they find the row by its text, query "a[id*=lnkEdit]" inside it and follow it. To fill a text box in the edit row they cast the element to IHtmlInputElement and set .Value. The report tests and the template tests each repeat this, and the template tests keep their own private helper for it. I want both actions available on the page client as simple calls, so every grid test reads as intent and a change to the markup lookup is made in one place.

Today the report tests open a row for editing with client.Follow(client.Row(Grid, text).QuerySelector("a[id*=lnkEdit]")). This happens for "Final Diagnosis" in grdDischargeMast, for "Checked Section", and twice for "Hospital Course". They fill the edit fields with CType(client.InEditRow(Grid, id), IHtmlInputElement).Value = value for txtEditReqTitle and txtSortOrder. The template tests do the same work through a private Shared Edit(client, text) that returns the client, plus the same CType lines, including txtEditColumnName, txtEditRptTitle and txtSortOrderRpt. So the lnkEdit selector is copied into several places, and so is the cast. InEditRow already finds the element by id inside the row that has lnkUpdate, so the pieces are there. What is missing is a named operation for each step.

I'll add two instance methods on PageClient: Edit(Grid, Text) and SetEditText(Grid, Id, Value). The template tests' helper suggests another route, which is copying that private function into the report tests. That would give two copies of the selector instead of one. Its fluent return also invites code like client = Edit(New PageClient, ...), which hides where the client is created. A Sub on the client fits the existing Follow, Click and Post style better, and it makes the caller create the client explicitly. SetEditText will use DirectCast, since the element should really be an input, and it keeps the typing rule in one spot.

Behaviour must not move. Edit still follows the lnkEdit anchor of whatever row Row returns, so a missing row fails the same way it does now. SetEditText still goes through InEditRow, so a missing field still throws, just as setting .Value on Nothing does today. The template tests' checks that txtEditReqTitle is null on "Lab Results" keep calling InEditRow directly, because they must see Nothing rather than set a value. The lnkUpdate and lnkCancel follows stay as they are. The template file also has a stray Edit(New PageClient, "Checked") before its loop whose result is never used. It probably only repeats what each iteration does, so I'll drop it along with the helper it used.

No new test is needed. The existing report and template tests use the new calls, so they cover them. Those tests still assert the validation messages ("Must Enter Required Title", "Must Enter Sort Order", "Sort Order not more than two digits", and "Must Enter Column Name" for templates), the cancel path leaving no lnkUpdate, and the updated database row. If all of them still pass, the refactor has kept behaviour intact.